The main-window test classes (playback, capture, export) each carry their own copy of the same helpers: making a test clip with ffmpeg, asking ffprobe about a file, reaching private members by reflection, and a timer that answers the start-up questions and message boxes while the main window starts and stops. The copies have already drifted, for example in clip length, in how stray dialogs are closed, and in how a private method is called. I want one shared set of helpers that every test class uses, so a fix lands once and the classes stop disagreeing.

Right now the export tests define their own `MakeClip`, which always writes a 2-second Motion JPEG test pattern. It takes a size and frame rate and calls `Process.Start` without disposing the process. `Probe` starts ffprobe and reads its output by hand. The class also has private `Get`/`Call` reflection helpers over an `All` binding-flags constant, and a `Start`/`Stop` pair. `Start` installs a 100 ms WinForms timer that walks `Application.OpenForms`, gives the test's `answer` delegate the first chance, answers the start-up questions, records message-box titles in `shown`, and clears `commandLineArgs` so the runner's own arguments are not opened as a file. The capture and playback classes have their own versions of the same things. The playback clip lasts 4 seconds. The capture answerer cancels other windows and does not clear the arguments. The capture `Call` passes a fixed `(null, EventArgs.Empty)`.

The cause is simply that these helpers grew inside each class. No single copy is wrong in a way a test catches, but each change has to be made three times, and the copies already behave differently. I am moving them into the shared static `TestFiles` class. The test files already import it with `using static`, so call sites can keep writing `Get`, `Call`, `Pump`, `answer` and `shown` without a qualifier.

For the shared `MakeClip` I add a required `seconds` argument and keep the other defaults (160x120, 10 fps). This way the 2-second export clips and the 4-second playback clips both come out exactly as they do today, with no hidden default that could shorten one class's clips. Every export call site therefore passes 2 explicitly, and the HD clip keeps its "1920x1080" size and 5 fps after that argument. Process handling goes into one `Run` helper that redirects output, disposes the process and trims the output. `Probe` then becomes a one-line call to it, and the capture tests' `Seconds` moves over as well.

The reflection `Call` needs care. The capture version used `GetMethod` with fixed event arguments, and `GetMethod` by name throws when a method is overloaded. The shared `Call` picks a method by name and by argument count and returns the result. The capture test that rescans cameras must now pass `null, EventArgs.Empty` itself. In this file `Click` stays local, since it is specific to menu items. `Start` and `Stop` become `StartMainWindow` and `StopMainWindow`, and the `answer` assignments in the conversion test now set the shared field. The now-unused `System.Diagnostics`, `System.Reflection` and `System.Threading` usings go.

Edge cases. Making `answer`, `shown` and the answerer timer shared static state means two test classes running at once would overwrite each other's answerer. Whether the runner already keeps these classes in one collection probably still needs a look. The shared answerer also has to settle how unmatched windows are closed, because the capture copy cancelled them and the export copy noted them. The capture `Stop` still disconnects cameras before handing off to `StopMainWindow`. `Pump` now returns whether its condition held, which existing callers can ignore.

Tests need no new assertions. What matters is that the existing export tests still pass unchanged in intent: the frame counts, the probed widths and heights such as "1280,720", the converted file opening from the import folder, and the lesson finishing. These depend on the clip length and size staying the same, and on the start-up questions still being answered by the shared answerer.